After loading a saved game, the player ends up with two sets of fists (the starting item) in the inventory instead of one. Starting items should only be added so that they coexist with the restored save without duplicating, leaving exactly one fists item.

Right now the start-up code in GameController calls LoadStartingLoots right after subscribing to the CheatConsole events. That comes before the tutor_ PlayerPrefs check that decides whether to show the mission window, and well before LoadAllItems restores the saved inventory. So the starting fists are already present when the saved items come back. The save probably contains its own fists, which gives a second copy. The duplicate is probably there because the starting-loot step runs before the saved state exists and cannot see it.

The smallest fix is to reorder, not to add a removal pass afterwards. I run LoadAllItems first and call LoadStartingLoots right after it, ahead of LoadPartsOfMap and LoadTravelRocks, with a comment explaining the order. I still need to confirm that LoadStartingLoots actually skips an item that already exists. I also need to check that nothing in the tutor_ block relies on starting items being loaded already. A test should cover two cases: a fresh game with no save still gets its starting items, and a reloaded save holds exactly one fists item.